The Lua bridge tests build their own private LuaScriptMgr instead of using the shared manager the rest of the client uses, so they may not exercise the real wiring. There is also no check that a script calling EvteVex.LuaUtil.CreateLuaTable actually gets a Lua table back. The tests should use the shared manager and confirm that this call returns a table to the script.

The test class holds a `LuaScriptMgr` created with `new LuaScriptMgr()`. That gives each test a fresh, isolated manager, but it is not the instance the rest of the client goes through. The client reaches the manager through `Bean<LuaScriptMgr>.Instance`, probably because bridge helpers look it up there. The test should bind the field to that shared instance. Scripts run in tests would then hit the same manager the production helpers see. That lets me check `LuaUtil.CreateLuaTable`, which probably pushes its table onto the shared manager's state. A private instance would likely miss that. I still need to look at the constructor and `Dispose` to see whether tearing down the shared instance between tests is safe.

For the check itself, I extend the existing multi-return script instead of writing a new test. I append `type(EvteVex.LuaUtil.CreateLuaTable(4, 0))` as the eleventh return value. Then I assert that `r[10]` equals "table". This pins down that the helper leaves the new table as the call's result, not as nil or a userdata. Comparing `type(...)` inside Lua avoids depending on how a raw table is marshalled back to C#. The existing assertions on indices 0 through 9 are unchanged.